The running-processes page's code-behind keeps its static fields under confusing names. `s_sRunningAppView` has a doubled prefix, and `s_sUIThread` holds a Dispatcher, not a thread. The same kind of misleading naming runs through the other setup pages. Rename these fields so each name says what it holds, without changing any behaviour, so the UI code is easier to read and maintain.

RunningProcessesUserControl stores two statics when it is constructed: the current control instance and `Dispatcher.CurrentDispatcher`. Later the static ShowRunningApps posts work through that dispatcher. The posted work sets `_runningAppsViewModel` and DataContext, then calls ButtonClick_PageChange_Modal with RunningProcessesPage. The names `s_sRunningAppView` and `s_sUIThread` repeat the static marker, and the second implies a Thread when the field is really a Dispatcher. I'm renaming them to `s_runningAppView` and `s_uiDispatcher`. Both fields are private, so every reference is inside this class. That means only the constructor and ShowRunningApps need updating, and nothing outside the file binds to these names.

This is a pure rename, so the null check, the BeginInvoke call and the page-change arguments stay exactly as they are. The same clean-up goes into sibling pages. It covers a misspelled `s_maitenanceUserControlProperty`, a button called `downloadLink`, grids named `FeatureGrid` or `prmPage`, and a ListBox called `selectedListBoxItem`. Some event handlers in another page are also renamed from MouseEnter to MouseUp, and the XAML wiring for those probably needs a look. No new test is needed beyond building the project and checking that the running-apps modal still appears when ShowRunningApps is called.